The OBL list form's select-all handler and its selection check loop over the grid rows using a redundant copy of each row. In the select-all handler, a row variable declared outside the loops is reassigned each pass. This adds noise without purpose. The loops should iterate the rows directly, with no change in behaviour.

In chkSelectAll_CheckedChanged, a row variable of type UltraGridRow is declared at method scope. Each of the two foreach loops over ugOBLList.Rows uses a loop variable rw and copies it into row before setting Cells["chkbox"].Value to true or false. The first-pass loop that checks for a ticked row does the same: it copies rw into a local UltraGridRow row and then compares Cells[0].Value against "TRUE". The copies add nothing. They are plain reference aliases, and nothing else in the handler reads the outer variable. It can be dropped, and each foreach can name its iteration variable row directly.

I am keeping the scope narrow. The null-unsafe ToString on Cells[0].Value and the string comparison stay as they are, because changing them would alter behaviour in a cleanup. I still need to confirm that no other local named row exists in that selection method, to avoid a name clash. A test should show that toggling chkSelectAll still sets every row's chkbox, and that the ticked-row check still detects a selection.